The statistics chart loses its legend when switching views: after the bar view is shown and the user goes back to the pie view, the legend stays hidden. The pie view should always show its legend, because the slices cannot be identified without it.

The pie and bar views share one chart, rcPyramid, and each fill method reconfigures it. It already clears SeriesMappings at the start of each fill, since the views use different mappings. FillBars sets DefaultView.ChartLegend.Visibility to Collapsed, but FillPie never touches the legend. So the pie looks right only until the bar view has run once; after that the Collapsed state carries over. The comment in FillBars already says this.

The simplest fix follows the pattern the code already uses: each view sets the shared chart state it depends on. I set the legend to Visible at the top of FillPie, next to the mapping reset, rather than adding a shared reset routine. Other shared chart settings may carry over in the same way and still need a look. A test should switch pie → bars → pie and confirm the legend is visible each time the pie is shown and collapsed in the bar view.